Every schema upgrade step registers its database version with a bare number passed to the version registration call, here 194 through 205. Nothing ties a number to the step it belongs to, so a mistyped or copy-pasted number can go unnoticed and record the wrong version, or the same version twice. That can make an upgrade skip or repeat a step on a customer database. I want each step's version to be referred to by a name matching the step, with every name mapping to exactly the number it uses today. Existing databases must keep working unchanged.

Each upgrade step in this file follows the same pattern. It runs its commands through _DBPort.ExecuteCommand or ExecuteCommandList, calls AdatbazisVerzioRegisztacio with a literal integer, and then calls _commit. In this file the literals run from 194 to 205, one per step, and the surrounding comments say later steps depend on objects made by earlier ones. The number is the only link between a step and its row in the version record. Nothing in the call site shows which step 199 is meant to be, apart from its position in the file.

The fault is easy to make. Steps are written by copying the previous one, and the number is the one thing that has to be edited by hand. The other files in this change show the same pattern, with 12 to 15, 80 to 86 and 218 to 224. Most of their log lines already name the step, for example "AdatbázisVerzió >> FOGADOTT_SMS_TABLA_LETREHOZAS sikeres". So the name exists as text, but the number sits next to it unchecked.

I'll introduce one enumeration of database version identifiers. Each member is named after its step, such as VW_KARTYA_2_FRISSITES, KALENDAR_TABLA_LETREHOZAS and METEOROLOGIA_NAPI_TABLA_LETREHOZAS, and each call site passes the member cast to int. I'm keeping the cast and leaving the registration method's signature alone. The method probably takes an int, and it is probably shared with the code that reads versions back. Changing it would mean touching every caller and the lookup side in the same step, and the cast keeps this change to a rename of the call sites. A static class of int constants would also work. An enum gives one list of steps, though, and it is harder to pass an arbitrary number by accident.

The values are what matter. Databases in the field already hold these numbers, so every member needs an explicit value equal to the literal it replaces. I won't rely on automatic numbering, because the sequence may have gaps across files, and one missing member would shift everything after it. No two members may share a value. The long names such as MOZGAS_JOGCIM_TABLA_KEZDET_OSZLOP_VEG_OSZLOP_NAPI_MUNKAIDO_OSSZES_OSZLOP_LETREHOZAS are unwieldy but match the step. I'll keep the comments that mention numbers, such as "version 196" and "Version 202 is recorded only after…". They must stay accurate, so the enum values have to match them exactly. Commit order and rollback behaviour stay as they are: registration still happens before _commit inside each step's transaction.

The same replacement applies in every step file, not only this one. The code that decides whether a step has already run probably compares against these same numbers, and that still needs a look. If it uses literals too, it should move to the enum as well, so both sides come from one source.

A test should check each member's integer value against the number that step registered before, for the whole list, including 194 to 205 here. It should also assert that no two members share a value, and that the values for this file stay in the order the steps must run. A further check could confirm that each member name matches the name used in that step's log message, which would catch a copy-pasted identifier.